The generated hook accessors for DamageEnemies wrap every HookEndpointManager call in explicit casts. Each reflected method is cast to MethodBase and each handler is cast to Delegate, in every add and remove accessor. The values already have those types, so the casts add nothing. They make already very long lines harder to read and diff, and they probably draw redundant-cast warnings. I want these accessors, and the matching IL and other hook files, written without the needless casts. Adding, removing and IL-modifying hooks must behave exactly as before.

Right now every event accessor in the On.DamageEnemies class builds its target with a reflection lookup. That lookup is typeof(DamageEnemies).GetMethod with Public, NonPublic and Instance flags and an explicit Type array, or GetConstructor for the ctor hook. The accessor then hands the result to HookEndpointManager.Add or Remove, with the hook delegate type as the generic argument. Both arguments go through a cast first: the lookup result is cast to System.Reflection.MethodBase and value is cast to System.Delegate. The same pattern appears for Reset, OnCollisionEnter2D, OnTriggerEnter2D, OnTriggerExit2D, OnDisable, FixedUpdate, DoDamage and the constructor.

These casts are upcasts only. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Every hook_* type is a delegate, so value converts to Delegate implicitly. The manager probably takes a MethodBase and a Delegate, and a comment in one of the IL files says as much for Modify. If so, dropping the casts leaves the compiler picking the same conversions, and the generated IL should not change. The only reason I can see for the casts is clarity, and here they work against it.

I could keep the Delegate cast and drop only the MethodBase cast, or do the reverse. But neither cast carries meaning, and handling them differently would leave the files inconsistent. Some IL files already pass value without a cast. So I am removing both casts everywhere, in the On accessors and in the IL Modify and Unmodify accessors alike. The GeoControl and TrackTriggerObjects hook files follow the same pattern and get the same treatment. The binding flags, Type arrays and generic arguments stay exactly as they are, so each lookup still resolves the same overload.

One edge case is overload resolution. If HookEndpointManager has overloads that differ by parameter type, for example one taking MethodInfo, removing the casts could bind to a different method. That still needs a look before I rely on it. Null is the other case. When GetMethod finds nothing, the null result still flows straight into the manager, just as it did through the cast. The comments around Reset and TrackTriggerObjects.OnDisable still talk about the cast passing null or being needed. Those comments probably need a look afterwards so they do not describe code that is gone.

Beyond this file, every generated On and IL hook file that uses the pattern should be made consistent. Other files with the same casts probably exist and need the same edit. If a generator produces these files, it needs a look too; otherwise the casts will come back on regeneration.

For tests, the build must succeed with no new errors and no redundant-cast warnings from these accessors. Behaviourally, attaching an On.DamageEnemies hook such as DoDamage or OnTriggerEnter2D must still wrap the original. Removing the same delegate instance must detach it, and removing a different instance must leave it in place. An IL manipulator on Reset must still apply and be undone by Unmodify with the same delegate. The ctor hook must still find the parameterless constructor.